Connecting the client to an IPv4 address that has no reverse-lookup host name doesn't work. The connection is never made. Users often point the client at a machine by IP address on a LAN, so this should connect just as a resolvable name does.

Today the endpoint setup calls Dns.GetHostEntry on the host string (falling back to "localhost" when it is null or empty). It then takes the first InterNetwork address from the AddressList. When given an IP literal, GetHostEntry does a reverse lookup to fill in the host name. For an address with no PTR record, like 127.0.0.2 on many machines, that lookup probably throws or yields nothing useful, so we never reach the socket. We only want addresses anyway, so Dns.GetHostAddresses fits better. It returns an IP literal as-is and resolves names forward. The IPv4 filtering, the "first address only" rule and the else branch can stay as they are.

The test should bind a TcpListener on 127.0.0.2 with an ephemeral port and call OpenAsync with that literal. It accepts the socket within Timeout and checks that the first node read has the hello id of 1 at index 4, which proves the handshake actually starts.